Running the console with a "MANDANT;update" argument should refresh only those clients whose data was last written before today. Clients already updated today should be left alone, so repeated runs on the same day do not redo work or overwrite fresh data. It is unclear whether this works today. It needs to be confirmed and locked in with an end-to-end console test.

The console already takes table arguments, and the update mode is passed as "MANDANT;update". What I want to guarantee is the date filter. A client whose LASTUPDATE is today must not be rewritten. A client whose LASTUPDATE is yesterday or earlier must be fetched and rewritten. The comparison has to work at day granularity, not against the exact current timestamp. Otherwise a row written earlier today would count as stale. I still need to check how the update path picks its rows, and that the recipient count it reports reflects only the rows it actually touched.

The test clears smartfix.MANDANT and inserts two clients. One has LASTUPDATE = GETDATE() and ORT 'Heute'. The other is dated one day back with ORT 'Gestern'. It then runs the console with "MANDANT;update". It should assert three things: the output reports "Number of inserted Recipients of Client: 1", client 10002 now has ORT 'Erlangen', and client 10001 still has 'Heute'. The 'Erlangen' value probably comes from the test recognition service's canned data, which I should confirm. Checking the untouched row as well as the rewritten one shows that the filter excludes rows, not just that the update ran.